For each rotated section, the interaction-diagram routine has to work out the factored axial force and the moments about both bar axes for many neutral-axis depths. Every depth should be evaluated the same way, from the same section, bar and material data, without copying a long argument list each time.

The routine sets Mom3Angle[0] to 0 and then steps the neutral-axis depth in increments of n = d / (Globals.InteractionPointNO - 2). At each depth it needs pN, mN2 and mN3 from CalculateFactoredForces. That call depends on many locals: beta, yExt, sina, cosa, the section coordinates, tol, the strains, ds, EBar, FyBar, Fsi, AriaBar, Coor1, SectionBarsNumber, concMPa, phic and phit. Packing all of these into an InteractionState by hand at every call site is repetitive, and it is easy to miss or mix up a field.

I'll add a small local function that captures those locals. It builds a fresh InteractionState on each call and passes the one depth, so callers write a single line. A fresh state per call means ref changes to scalar fields cannot carry over to the next depth. Fsi and the other arrays are still shared references, so I need to check whether CalculateFactoredForces overwrites every entry it reads. The remaining depth-stepping calls in this method then have to use the helper. A test should confirm that the (P, M2, M3) points for a known section and angle are unchanged, including the pure-compression and balanced depths.